Downloading a file's content cannot be cancelled once the response headers have arrived. If the server stalls while sending the body, the caller's cancellation token is ignored and the call hangs. Reading the body should honour the caller's token, so stalled downloads end promptly when cancelled.

Today `AsResultAsync` on a `Task<HttpResponseMessage>` awaits the response and then calls `ReadAsByteArrayAsync()` with no token. The caller's token can only reach the send, and that is probably where it is passed now. Once headers arrive, the body read runs unbounded. An endless or stalled body therefore blocks forever, and cancelling does nothing. I'll add an optional `CancellationToken cancellationToken = default` parameter and pass it to `ReadAsByteArrayAsync`. The optional default keeps existing callers compiling. The `OperationCanceledException` that results should propagate rather than be folded into a failed result, and I still need to check the surrounding catch clauses for that. Callers such as the storage client's `ContentAsync` probably need to forward their token here, and that needs a look.

For the test, the `Recorder` stub needs a configurable body, defaulting to `{}`. With a body backed by a pipe reader that never completes, calling `ContentAsync` with a short-lived token must throw `OperationCanceledException`. A `WaitAsync` bound keeps a regression from hanging the suite.